The batch uniqueness check misses duplicates. When one node is checked, every sibling it walks is marked as already visited, including siblings of the same kind that hold a different non-null value. Those siblings are then never checked against each other, so two of them can share a value unreported.

For each node, the loop over allBrothers compares every brother of the same Kind by value with Equals. A brother with a null value never conflicts, and the node itself is excluded by reference. After that comparison, the brother goes into alreadyVisited whatever the outcome, and that happens even for brothers of another kind. The idea is to avoid walking the same sibling group twice. But take siblings B and C of the right kind whose values differ from the current node. Both get marked visited, so the batch pass never compares B with C, and a duplicate between them goes unreported.

I only want to record a brother when nothing is left to check for it: it is of another kind, its value is null, or it is the node itself. Siblings with real values stay unvisited and get their own pass. The simpler choice of not recording brothers at all would drop the saving entirely. A test should give three same-kind siblings, two sharing a value that differs from the first, and expect the conflict to be reported.